The skill database exposes its skill list as an untyped collection, so every caller has to cast each entry back to a skill entry. The list should be typed, so that code iterating or indexing skills gets skill entries directly and mistakes are caught at compile time.

Right now CSkillDatabase keeps its skills in an ArrayList and exposes it through SkillEntryList. Only a trailing comment records that the items are CSkillEntry. The dictionary next to it, SkillEntryDictionary, is already a typed Dictionary<string, CSkillEntry>, so the list is the odd one out. New code such as the skill overlay walks SkillEntryList and reads IsAbility and ID from each entry. It also has to find the first four ability skills. With ArrayList that means casting every item, and a wrong item would only fail at run time.

I'll change both the field and the property to List<CSkillEntry> and leave their names alone, so existing callers keep compiling. Existing casts or `as` checks on items probably still work but become redundant. Anything that passes the list where an ArrayList is expected, or calls ArrayList-only members, still needs a look. A test should confirm that loading the database fills the typed list in the same order as before, because the overlay picks its four directions by position.